Model cloning and equality are unfinished, so an experiment or gene study can't be copied for editing or checked for unsaved changes. RQ analysis settings in particular need an independent copy and a value comparison. Without these, edits leak into the original and change detection fails.

RqAnalysisSetting has only an Algorithm, an EndogenousControlDetectors string array and an unimplemented IsEndogenousControl. GeneStudyInfo.DeepClone and AreEqual now delegate to RqSetting.DeepClone and RqSetting.AreEqual, so this class needs both. MemberwiseClone copies Algorithm fine, but the array would be shared. Editing the copy's detector list in place would then change the original, so I clone the array and keep null as null. I keep these methods internal because only the model layer calls them.

For equality I compare Algorithm directly and compare the arrays element-wise through ModelCompare.Items. I assume it treats two nulls as equal, the same way the other models use it. The caller already goes through ModelCompare.Same, so other is never null here and I don't guard for it. Tests should check that a clone compares equal to its source. They should also check that changing the clone's array contents leaves the original untouched, and that a different detector order or Algorithm makes AreEqual return false. IsEndogenousControl stays as it is.